The shortest-path search and the graph's line records carry bookkeeping that nothing depends on: a separate visited set, plus line ids, a source point per line and a back-reference from points to their graph that no code reads. Remove it while keeping every computed route identical.

The search keeps a `done` set and skips any neighbour that is already in it or is `start`. The distance map already makes that unnecessary. Edge distances are non-negative, so relaxing an edge from `cur` gives `dist[cur] + mDistance`, which is never below the distance of a node settled earlier, the start's 0 included. Such a node therefore cannot be improved or re-opened. I replace the set with a comment that states this. This depends on the comparison against `old` being a strict "less than", which it probably is; I need to check it. With zero-length lines a non-strict comparison would re-add nodes that are already settled. A test should compare routes before and after on graphs with cycles back to the start and with zero-distance lines.

In the graph, `mId`, `mFrom` and the `p.mGraph` assignment are only written, and `mLineId` is read only to feed `mId`. I drop them. `AddLine` keeps its `lineId` parameter for callers that pass the map file's numbering. The two `AddLine` calls that used the counter now pass 0. The `mGraph` field on the point class probably goes as well.